The file-comparison result uses awkward value names such as NotDefined, EqualFileDateSize, NewFile and the misspelled DiferentFileDateSize. They read poorly wherever comparisons are shown or checked. We want clear, correctly spelled names for these four outcomes, used consistently across the designer.

This property compares the local and remote file by date and size as plain strings. If the local date or size is empty, it returns NotDefined. If both date and size match, it returns EqualFileDateSize. If the remote date or size is an empty string, it returns NewFile. Anything else gives DiferentFileDateSize. The logic is fine. Only the member names are clumsy, and one is misspelled. I am renaming the NxFilesCompare members to Unknown, Identical, New and Changed. I am not adding aliases next to the old names, because keeping both sets would drag the misspelling along.

The order of the conditions and the string comparisons stay exactly as they are, so behaviour does not change. The sibling comparison that trims the last four characters of the date and branches on IsLocalFile also has to switch to the new names. The old comment still names NotDefined, Equal, NewFile and Different, so it should be updated to match. Anything that maps these values to text or icons probably needs a look as well. A test should cover all four outcomes, including the case where the local side is empty and the remote side is also empty, which must still give Unknown rather than New.